In a running game, pressing Escape does nothing visible. There is no pause menu to open, and walking up to a placed machine such as a smelter does not bring up its menu either. The menus depend on views that the game scene used to provide, and nothing provides them now. We want Escape to open the pause menu, showing its entries (Resume, SaveGame and so on) along with its settings, friends and quit-confirmation parts, and a second Escape to close it. Interacting with a smelter should open the smelter menu. Without these, a game cannot be paused or a machine used.

PauseMenu currently expects all of its serialized references to already exist as scene objects. These include menuSelections as MainMenuItem entries with their selection and grayed-out groups and texts, the savesGroup, controlsGroup, sidebarGroup, backButtonCG, mouseCanvasGroup and pauseReminder canvas groups, the settings and friends submenus, and confirmQuitSubmenu. Nothing builds them anymore, so the manager has no pause menu to open. I'm adding a static CreateView(Transform parent) that builds the whole hierarchy in code and returns the menu inactive, parented under the caller. This parallels the view builders I'm adding for SmelterUI and InventoryResourceSlotUI, and UIManager.Create will call it.

There is one MainMenuItem for each PauseMenuOptions value from 0 through ExitGame, and I name each item and its text after the enum value. That way OpenMenu's debug log of the non-empty TMP texts reads "Resume, SaveGame, ..." in enum order, and a test can assert on that. I create the auxiliary groups as named children with alpha 0 so they start hidden, then look them up with transform.Find so the assignments rely on the child names. SettingsMenu.CreateView and FriendsMenu.CreateView build the submenus. The settings group is a CanvasGroup placed on the settings menu's own object, which keeps hiding it tied to that menu. ConfirmQuitPopup needs its myCanvasGroup assigned, or its own transitions will probably fail on a null reference.

Other pieces must change alongside this. UIManager.Init has to tolerate null entries in machineMenus, since only the smelter gets registered. ProcessInput has to route Pause to either opening pauseMenu or closing all menus. The machine-open path has to call OpenMenu in addition to TryOpen. UIMenu's transition-out should deactivate the object so a closed menu really goes inactive. I still need to check whether SettingsMenu.CreateView already adds a CanvasGroup, because adding a second one would return null. I also need to confirm that PauseMenu's Awake or Start don't touch fields before CreateView sets them, since the object starts inactive.

The test should start a new game from the main menu and press Escape. It should then check that pauseMenuOpen and pauseMenu.isOpen are both true and that the log contains "[UIManager] PauseMenu: Resume, SaveGame". A second Escape should make both false. It should then place two smelters through the builder, interact with one, and check that the smelter menu opens.